The remoting wrappers expose struct-like native members such as Pblock, Validity, Tm, Invtm, PrevInvTm and Vc as properties. Every read builds a fresh proxy, even when the native member is null. A caller then gets a non-null proxy whose implementation is null, and it fails later at some unrelated point instead of at a plain null check. A null native value should come back as null from these getters, while non-null values keep getting wrapped as they do now. This should hold across all the generated wrapper classes, so null checks on any property behave the same way.

Right now each object-valued getter in this class does one thing: it passes the native value, whatever it is, to the matching R constructor (RIParamBlock2, RInterval, RMatrix3, RPoint3) together with __Sync, and returns the result. Nothing checks for null. A missing param block or an unset matrix still comes back as a live-looking proxy. The summary comment already says each get creates a fresh wrapper, and that part is fine. The real problem is that the wrapper hides null from the caller. A test like `if (obj.Pblock != null)` always passes, and the failure only shows up later, when something reaches through Implementation.

I'll read the native value into a local once, return null if it is null, and otherwise wrap it. Reading Impl.X twice, once for the check and once for the constructor, would touch the native accessor twice. That can cost something and could even give two different objects, so a single local is the better choice. Another option is to make every R constructor return a sentinel or throw on null. That would change behaviour for every other place those constructors are used, and a constructor cannot return null anyway, so the check belongs in the getter.

Plain value members such as Radius pass straight through and stay as they are. The setters also stay as they are. They still cast value to the R wrapper and read Implementation, so passing null or a foreign implementation still throws. That asymmetry remains. I'm deliberately not widening the scope of this change to fix it. This is a generated-style pattern repeated across many remoting classes, so the same edit has to go into the sibling wrappers: node/transform ones with TmParent, P, Q, Aa, collision ones with OutBary, Dmesh, TmPrev, position ones with Position and PosValidity, and so on. Some of those cast the native value first, e.g. (IMatrix3)Impl.Tm. The local should hold the cast value so the null test sees the same thing that gets wrapped.

A test should give each property a fake Impl that returns null and check that the getter returns null. It should also give a non-null native value and check that the getter returns an R wrapper whose Implementation is that exact native object. The test should also confirm that two reads still give distinct wrappers over the same native object.